In the window's size-changed handler, the size readout text and the scroller height are each put into a throwaway local before being assigned. This adds noise and nothing else. The wanted outcome is the same readout and the same scroller height, written more directly so the handler is easier to read.

Today WindowSizeChanged rounds Width and Height with MidpointRounding.ToEven, formats them as "{0} x {1}" into a local txt, then copies that into WindowSizeTb.Text. It also computes num = H - 245 and assigns it to PurchasingScroller.Height. Both locals are used once, so I can assign the expressions straight to the properties. The rounding mode, the format string and the 245 offset all stay exactly as they are. The existing comment about 800 giving 555 still holds, so I keep it. Similar single-use locals are being cleaned up in other handlers too.

One edge case is a window shorter than 245, which gives a negative height. That behaviour is unchanged here and I am not addressing it in this cleanup. No callers change, because Window_SizeChanged still just calls WindowSizeChanged. A test, if there is one, should check that for a given window size the readout text and the scroller height match what they were before.